The guest first-start test waits for the sign-in window with a long inline condition: it looks up the window object, fetches its component and checks its state. Other login tests now rely on shared waits instead. This test should wait the same way, so it stays short and consistent with them.

Right now the test declares `wnd` as null and calls `FieldLogin.RunUntil` with a lambda. The lambda calls `GameObject.Find(WelsazaWnd.SendObject)` twice, assigns the `WelsazaWnd` component to `wnd` as a side effect, and checks that `ACTIVESTATE` equals `WelsazaActive.WaitForUserEcho`. It works, but the assignment inside the condition is easy to misread, and the same wait probably appears elsewhere. Sibling tests are being moved onto `FieldLogin` helpers that return the object they waited for, such as `TitleAfterField` and `InField`. So I want a `FieldLogin.SignIn` that takes the wanted `WelsazaActive` state and returns the window.

The helper has to keep every guard the inline version has. The object may not exist yet for several frames, the component may be missing, and the state must match exactly before it returns, or `wnd` could come back null or early. The test body after the wait stays as it is: it reads `askAccountActive` and its `ActiveWarningWnd` and checks the wording and buttons. The wait itself is what confirms the returned window really is in `WaitForUserEcho`. I should also look for other call sites with the same lambda that could use the helper.